Adding a program and importing program settings each announce new entries through a differently named event, so the main list has to listen for both. Testing a candidate link in the website picker also uses page-local logic instead of the shared website test. Both paths should behave consistently.

Right now the picker callback hands each candidate and a direct URL to this page's own ProbeLinkAsync. The page also reads AppAdded into a local handler. If nobody subscribes, it reloads _repository itself. The import page does its own reload and then fires ProgramsChanged. Whoever refreshes the list has to know both names. I want a single ProgramAdded event on both pages, and each page should keep its current reload rule. Subscribers to the old names need to move over, and that still needs checking.

For the picker I'll route the probe through the shared website test and pass _engine, pageUrl, the candidate and the hosts. A picked link is then judged the same way as a normal test. Passing pageUrl probably lets relative candidates resolve. ShowWebsitePicker's callback now passes hosts instead of a direct URL, so its signature must change with it. ProbeLinkAsync probably becomes dead code.

Tests should pin down three things. With no subscriber, adding reloads the repository. With a subscriber, ProgramAdded fires once. A picker probe gives the same result as the shared test for the same hosts.